The estimate panel fetches detail unit price and amount data by calling the E015 service endpoint itself, which bypasses the shared client data path used for the estimate company settings work. The lookup should go through that common path instead, so the panel stays consistent with the other data lookups and keeps its existing callers working.

Today getMeisaiTankaKingakuAsync in E010_MitsumoriPanel posts the whole WsReadMeisaiTankaKingakuPrm to E015_UchiwakeMeisaiKensakuChikan.svc/GetMeisaiTankaKingaku. It parses the status into E015_GET_MEISAI_TANKA_KINGAKU and returns null on 獲得情報なし, otherwise the deserialized list. Enum.Parse throws on an unknown status. The class is partial, and the lookup belongs with the estimate company settings code in another part, where it is rebuilt on ClientDataUtility.SelectMapAsync against "BuzaiLink/meisaitankakingakukekka". So I delete this copy rather than keep two methods with the same signature, which would not compile.

The new version builds a fresh parameter with only MEISHO_CD and TEKIYO_CD. I need to check that callers fill nothing else that mattered. It starts from null and returns whatever the callback sets. Callers that check for null should probably stay. Whether a no-data reply still gives null depends on SelectMapAsync, which I still need to look at. A test should pin down that a known name and description code returns the expected rows, and how the no-data case comes back.